Saving a card design currently loses the layout of each side. The side's panel, with its back colour, background image and tag text, is not written out. Neither are the elements placed on it: data labels, date labels, plain text labels, the user photo and free pictures. Their position, size, stacking order, font, colours and type-specific settings, such as a date label's three date parts, separator and time placement, are all missing. Both the front and back sides need to be captured in the existing table-based save format, so that a reopened design looks exactly as it was left.

The form already packs data into a DataTable and turns it into bytes through fnSerializeDatatable. That makes a DataTable the natural container for a card side. The helper just before it follows a pattern of Try, Return True, and Catch returning False, and I'll keep that shape so callers can treat it the same way. What is missing is a routine that walks a ShapedPanel and its child controls and writes each one as a row. I'd rather have one table for both sides, with a FrontSide flag, than separate tables per side. Which side a panel is comes from comparing it with spanelFront, so the caller only has to pass the panel.

The panel gets its own row, typed as ControlTypes.ShapedPanel. That row holds its bounds, BackColor as ARGB, its Tag text as DisplayText, and its background image as bytes through fnImageToBytes when one is set. Stacking order is the subtle part. In WinForms, child index 0 is the top-most control, so each item's Zorder is its GetChildIndex value. I give the panel Controls.Count, which is always greater than any item index, so the panel sorts behind everything. The loader still needs to be written or checked so that it rebuilds items in an order that restores these indices.

Every child row gets the common fields: name, side, bounds, Zorder and BackColor, with Expand defaulting to False. Anything that is a Label also gets its text, font name, size and style (stored as an integer), TextAlign and ForeColor. Then a Select Case True on the concrete type sets Tip and the extra fields. DataLabel stores DataItem, DisplayText and Expand. DateTimeLabel stores those plus DateTimeFormat and DateSeparator. It also joins DateFormat1 to 3 with commas into one DateFormat column, so the loader has to split on commas. TextLabel and DataPictureBox store only DisplayText, and FreePictureBox adds its background image. I'm writing explicit per-type code rather than reflecting over properties. The set of element types is small and fixed, and explicit columns keep the table schema predictable.

Several edge cases matter. The Case order depends on whether these label classes inherit from one another. DateTimeLabel derives straight from Label, but I should confirm DataLabel and TextLabel don't share a base that would make an earlier Case catch a later type. A control of any other type falls into Case Else and hits Continue For, so its half-filled row is never added. That keeps helper or stray controls out of the saved layout. The panel's DisplayText calls Tag.ToString, so the Tag has to be set before saving. If it is Nothing, the whole save returns False, so the callers need a look on that point. Image columns are left as DBNull when there is no image, and the loader must accept that.

Other parts need to match. The DataTable passed in must already define every column this routine writes, with compatible types: Name, FrontSide, Tip, the bounds, Zorder, BackColor, BackgroundImage, Text, the font fields, TextAlign, FontForeColor, DataItem, DisplayText, Expand, DateTimeFormat, DateSeparator and DateFormat. I need to check where that schema is built. fnImageToBytes probably already exists, and I'll confirm it does. The save routine should call this once per side and treat a False result as a failed save.

A test should build both panels with one of each element type and a non-element control, then save them. It should check that the row count is the item count plus one per panel, minus the skipped control. It should also check the Zorder values, including the panel's value equalling its child count, the FrontSide flags, the comma-joined date format, and that image bytes appear only when an image is set. A round trip through serialize and load should reproduce the same stacking.